The code is full of redundant casts such as `(double)vec.Length` and `(int)curveArray.Length` on values that already have that type. They add noise and make readers wonder whether a conversion is really happening. They should be dropped without changing behaviour.

In DirectionVector the constructors compute Magnitude from `paraV3d.Length`, or from `vec.Length` on a Vector2d or Vector3d, and wrap each in `(double)`. These vector lengths are probably already double, so the cast does nothing. It also suggests a narrowing or widening step that isn't there. The comment says Length is read before any normalisation, so a zero vector gives Magnitude 0. That behaviour depends only on when Length is read, not on the cast, so it still holds.

The same pattern shows up elsewhere: `(int)` on array `.Length` in the surface intersection loops and count checks, and `(System.Int32)` on a string length in StepValueConverter. I'm removing those too, so the cleanup is consistent across files. I'm not changing any other types or arithmetic. A test should confirm that Magnitude still matches the vector length, including 0 for a zero vector and the 2D O−P case, and that the intersection commands' loop counts and the `brepArray.Length != 1` failure path behave as before.